The reporting model component that exposes its Collection as a member no longer builds cleanly. Its explicit implementation of the member-component interface's Member property names the interface under the Components namespace, but the interface lives directly in the Reporting.Model namespace. The file also imports many namespaces it never uses (writer, workflow, services, templating shell, threading and similar), some of which probably no longer resolve. I want the file to compile against the current namespace layout, with only the imports it actually needs, while Member still returns Collection exactly as it does today.

Right now the component implements Member explicitly, qualified as Sybase.Modeling.Reporting.Model.Components.IMemberComponent.Member, and the getter just returns this.Collection. An explicit implementation has to name the interface exactly. Related files point the same way: Component.ObservableState is now reached as Model.Component.ObservableState rather than Model.Components.Component.ObservableState. So IMemberComponent is probably declared in Sybase.Modeling.Reporting.Model, and the old qualified name either fails to resolve or points at nothing. The fix is to qualify it as Sybase.Modeling.Reporting.Model.IMemberComponent.Member and leave the getter alone.

The other half of the problem is the using block. It pulls in Sybase.Core.ComponentModel.UI.Controls, Sybase.Core.String, the threading and task namespaces, Sybase.Core.Util.Collections, the Data.Algorithms and Data.IO namespaces, and a long run of reporting namespaces: Model.Writer, Runtime.Transformation, Runtime.Utils, Services and its Numbering and TOC children, the Templating shell, Emf and commands namespaces, Workflow, and Xml. None of them seems needed by this file. Any of them that no longer exists breaks the build, and any that still exists adds a chance of an ambiguous type name. I would rather drop them than add an alias or a stub namespace to keep them alive. That matches what the sibling files (the Book partial, the runtime walker and the specialized expressions) are doing to their own imports. I keep the ones the file plausibly relies on, including the ComponentModel alias to Sybase.Modeling.Net.ComponentModel.

There is a risk I need to watch. One of those namespaces might be the only source of an extension method or a type used somewhere in the part of the file I'm not touching. After pruning, I'll rebuild and check for unresolved names before calling it done, rather than assume every import was dead.

There is no behaviour to change, so the real check is that the project compiles. A small test would still help. It would cast the component to the interface in Sybase.Modeling.Reporting.Model and assert that Member returns the same object as Collection. That pins down both the interface's location and the unchanged getter.